The local list that collects new permission-level/object records before they are saved has an unclear name, `prava_Razina_Objekt_list_v2`, which suggests versioning rather than purpose. Rename it to say that it holds the missing records, so the sync logic is easier to read and maintain.

In this block the code builds `prava_Razina_Objekt_list_v2`, fills it with new `Prava_Razina_Objekt` entries, and then passes it to `dc.Prava_Razina_Objekt.AddRange` before `SaveChanges`. Each entry gets `Citanje` and `Pisanje` from `vr.GetReadRuleByLevel` and `vr.GetWriteRuleByLevel` for the level's `Sifra`. Judging by the surrounding conditions, only combinations that do not exist yet are added. The "_v2" suffix says nothing about that, and it reads as if an older list still exists somewhere. A name like `missingPrava_Razina_Objekt_list` states what the collection holds.

This is a pure rename of a local variable declared inside the method. It appears in three places: the declaration, the `Add` call inside the loop, and the `AddRange` call. Nothing outside the method can refer to it, so no other code needs to change. Behavior stays the same. I only need to confirm the build succeeds, and no new test is needed.